On the checklists page there is no way to run through a section's checklist. A user wants to start a run for a group and be shown that group's priority ("Must") items in the checklist confirmation dialog, anchored at the bottom of the screen, so that clicking outside does not close it by accident. Each row's image button should open the panel picture that holds that control, labelled with the item's operational name, so the user can find the control on the aircraft panel. If the image cannot be loaded, show an error message.

The page already keeps items grouped in checklistGroups, and each ChecklistItem has Prioritary, FileName, Aircraft, NameOp and NameC. There is also a ChecklistConfirmDialog component. Nothing on the page opens that dialog for a group, though, and nothing reacts when a row asks to show its panel. I inject IDialogService and add a method that filters the group to its Prioritary items. If the group is missing, it falls back to an empty list rather than null. The dialog opens with the group as title and Description, Position BottomCenter, MaxWidth Large and BackdropClick false, so a stray click cannot end the run.

For the panel, I pass an EventCallback rather than have the dialog fetch images itself. That way the fetch and the viewer state stay on the page, which probably hosts the PanelImageViewer. The panel name is FileName without its extension. Both the aircraft and the panel go through Uri.EscapeDataString, because names may contain spaces or slashes. The label is NameOp, falling back to NameC when NameOp is blank. Null Aircraft or FileName become empty strings rather than throwing. Any failed request lands in the catch and shows a Snackbar error, and the viewer is not made visible.

Still to check: the markup needs a button that calls RunChecklistAsync, and it must bind _itemPanelVisible, _itemPanelImage and _itemPanelText to the viewer. Whether that markup exists yet needs a look. Tests should pin down that only Prioritary items reach the dialog, the NameOp/NameC fallback, that the URL escaping is right, and that a failed fetch leaves the viewer hidden.